When a player taps a system-type event banner and the holding check fails, the banner list gets stuck: it stops responding to further taps. A failed check should return the banner list to its normal interactive state so the player can try again or pick another banner.

In ListEventBanner, a tap on an EvBanner of TYPE.SYSTEM moves mMainState to CONNECT before calling SystemEvent.HoldingCheck, so repeat taps can't start a second check while one is pending. In the callback, a passed check sets a scene to move to and goes to END. A failed check also goes to END, but with no scene set. So the state machine finishes without anywhere to go, and the list probably never accepts input again. That END is the cause of the stuck list.

The fix is to send the failed branch back to IDLE. This re-enables taps and keeps the CONNECT guard while the check is running. The passed branch stays as it is. I'll update the comment, which currently says both outcomes end in END. A test should pin down that after a failed check the state is IDLE and a new tap starts a fresh check. It should also check that a passed check still reaches END with the scene set.